Several scripts that work with the shared sprite holder expect it to hold more than it does. It lacks an action-icon prefab, part and small actor sprites (front and back), and the text-language settings with their font list. The project cannot build or show these until it has them.

Right now GetSprites holds dictionaries of sprites: childFace, childFaceSmall and cricketImage, plus the private textColor data. Other scripts that are changing alongside it probably read an action-icon object, part icons, small actor sprites and back sprites from it. They probably also read the language choice: English, Romanji, a language string, the system language and the font names. None of those members exist, so those references fail. I will add them as plain public fields, not as properties or on-demand loads through ResManager. Unity serializes public fields, so the sprite arrays and the GameObject can be set in the inspector like the other assets here.

For defaults, showEnglish and showRomanji start false and the language strings start empty. FontNameList starts as an empty list so code can iterate it before anything fills it. The arrays and createActionIcon stay null until the inspector or scene wiring sets them, so I still need to check that wiring and how callers handle a missing value. A test should confirm three things: the project compiles, a fresh instance has the default values above, and FontNameList is never null.